When a text parameter's value contains a double quote, such as a Mark of 3/4" pipe, the text formula generated from it should still compile. The evaluated result should contain the original value unchanged. Embedded quotes must not break the generated code or be altered.

Formula.CreateFormula builds a formula over parameters. GenerateTextFormula then turns it into source text that JITCalculator.CompileFormula compiles and runs. A string parameter value is probably placed into that source as a quoted literal. If the value itself holds a double quote, the literal can end early, so compilation fails or the text comes out mangled. I can't tell from the test alone where the value gets quoted. I need to look at how GenerateTextFormula emits string values and make sure embedded quotes, and probably backslashes, are escaped the way the compiler expects.

This is a test-only addition, so the fix has to live in that generation path. The test should pin the whole round trip. It builds a Document with a Wall whose Mark parameter is 3/4" pipe and evaluates Mark + "!". It asserts that CompileFormula returns true and that the result is exactly 3/4" pipe! with the quote kept. It sets ShowMessages to false so no error dialog interferes.